Formats passed to the spreadsheet cell writers, and the row-level format set through XLSFila, are ignored today, so cells come out with default number formats whatever the caller asks for. Date cells do not get the date style. The HTML-table export loses the head that XLS_Ini writes. In the table-to-XLSX export, whole numbers get two decimals and fractions get none, and the styles may not be ready. Cells should show the requested format, or fall back to the type-based style. The HTML file should keep its head. Numbers should show their decimals correctly.

Today DefineFormato is called from the cell writers but its body is empty. Any format kept in formatoCell or formatoRow never reaches the cell. The date writer sets the value without ever giving the cell styleFecha, so dates show as bare serial numbers. XLSImpo calls DefineFormato before it picks styleEntero or styleImporte based on whether the value has a fractional part. Even a working DefineFormato in that spot would have its result replaced by the later style assignment.

I want DefineFormato to take formatoCell first and fall back to formatoRow. When one is set, it should apply that data format through NPOI's CellUtil.SetCellStyleProperty, using wb.CreateDataFormat().GetFormat. I prefer this to setting DataFormat on the shared style objects, or making a new style per cell. Changing styleImporte or styleFecha would alter every cell that shares them. CellUtil instead finds or creates a matching style, so the workbook does not fill up with duplicate styles. With no format set, the cell keeps whatever style it already has. Given that, the writers must set the base style first and call DefineFormato after it. For dates, that means assigning styleFecha before the call. In XLSImpo, it means moving the call after the entero/importe choice, so a caller's format sits on top of the base style rather than under it. I should check that formatoCell is set from the formato parameter and reset between cells. If it is left set, a cell's format would carry over into the next one. That still needs a look.

XLS_Fin passes all buffered lines to EscribirLineasArchivo. Going by the symptom, that call probably replaces the file rather than adding to it, which would drop the head XLS_Ini wrote. I'll write each line with EscribirLineaArchivo, which appends after XLS_Ini's head. That is slower for big tables, but correct; I should confirm EscribirLineaArchivo really appends.

In the table-to-XLSX export, the dbl % 1 == 0 branch gives styleImporte to whole numbers and styleEntero to fractions, so the two need swapping. That routine also creates its own local XSSFWorkbook but never builds styles for it. DefineEstilosCeldasXLSX reads the field wb, so styles made there would belong to another workbook, or fail if that field is null. I'll give the method a workbook parameter and call it right after creating the local one. Any other callers of the parameterless form have to be updated too.

Tests should check several things. A decimal with a caller format ends up with that format string. With no format, a whole number gets the integer style and a fraction the two-decimal style. A row format applies when no cell format is given. A date cell shows as a date. The HTML output starts with XLS_Ini's head and ends with </TABLE>. In the exported XLSX, integers and decimals carry the right styles from the same workbook.